When saving the transcribed text to the chosen output file fails, the exception escapes. It is not reported to the user, and whatever cleanup follows the save is skipped. Write failures should be logged, shown to the user in the usual error dialog, and counted as an unsuccessful run. The rest of the stop/finish path should still complete normally.

Right now, after the text is post-processed with line breaks at sentence ends, the code writes it to selectedTextFile when that path is non-empty. If the file exists, file_write goes to a temp file from Path.GetTempFileName, then the target is deleted and the temp file is moved into place. Otherwise it writes directly. None of this is guarded. A file_write, Delete or Move that throws, for example on a locked file or a bad path, skips the cleanup that follows, and the user sees no dialog.

I'll wrap the whole block, including the empty-path check, in a try/catch. The catch sets succeed to false, logs through Global.Log.Error, and calls ShowCommonErrorDialog with the message, matching the handling already used elsewhere in these dialogs. The same pattern goes into the sibling dialogs so they behave alike. Catching only IOException would miss UnauthorizedAccessException and path-format errors, so I'll catch Exception. One edge case stays: if Delete succeeds and Move fails, the old file is gone and the temp file remains. A test should make the write throw and check that succeed is false, that the error is logged and shown, and that cleanup still runs.